The loops that walk the company and contact-person rows from the Efficy XML are harder to read than they should be. Each iteration copies the row array into a separately declared list with a vague name before using it, and the loop variable's name says nothing about what it holds. Please tidy both loops so they read clearly, without changing which rows are processed or what gets passed on.

Today each query yields a string array per row: five fields for companies (K_COMPANY, NAME, PHONE1–3) and seven for contacts (K_CONTACT, FIRSTNAME, MIDDLENAME, NAME, PHONE1–3). Before each loop a List<string> named words3 or words is declared. Inside the loop, the loop variable, called nodeName in both places, is copied into that list with ToList, and then the list is indexed to call ContactRecordCompany or ContactRecordPerson. The copy adds nothing, because the array can be indexed directly, and it allocates a list on every row. The names are also misleading: nodeName is not a node name, and words3 and words are not words.

I'll drop the list declarations, name the loop variables company and contact, and index them straight into the same calls with the same indices. The Skip offsets (countTotal for companies, countTotal minus inputc.Count() for contacts), the countTotal increment and the null check on row all stay as they are. I could keep a list and just rename it, but that keeps the pointless copy. Nothing outside these loops uses the removed lists. A test should check that a known company and contact document produce the same rows, in the same order, as before, including when countTotal is already part way through the companies or the contacts.